The task-edit view model has a private helper that gives the default "auto send back" setting for a teaching task type. Its name is misspelled as "Deafult", unlike its sibling helpers for resubmit, evaluation and wrong-question collection, which are spelled "Default". The typo makes the helper harder to find by search and looks careless next to its neighbours. It should be spelled correctly, matching the other default helpers, and every place that uses it should be updated. The behaviour of the send-back default must stay exactly as it is.

The helper GetDeafultSendBack takes a TeachTaskType and returns the default auto-send-back flag. It first checks SystemConfigUtils.GetAllowSendBack for that type and returns early when that check fails. It is used in two places in this view model. The first is where an existing applicable-object entry is copied into temp: AutoSendBack keeps the stored value only when both the object's type and the current child task's type allow send-back, and otherwise falls back to the helper. The second is where a fresh entry is built for a suit class from CurrentTeachChildTaskInfo.TeachTaskType. The neighbouring helpers are GetDefaultResubmit, GetDefaultAllowEval and GetDefaultGleanWrongQuestion, so the transposed letters stand out.

The fix is a plain rename to GetDefaultSendBack. I also update both call sites and leave the body untouched. The method is private, so nothing outside this class can depend on the old name. I could add a forwarding method under the old spelling, but that would only keep the typo alive for no gain. Because the method is private and the only source file changing is this one, no caller elsewhere in the project needs updating. A whole-project search for "Deafult" is still worth a quick look, in case the same misspelling appears in comments or in other identifiers I might want to fix separately.

The existing XML doc comment above the method already describes the right meaning and needs no change. The spacing quirk in the "GleanWrongQuestion=" initializer nearby is unrelated, and I leave it alone so the rename stays focused.

Behaviour should be identical, so no new test logic is needed. If there are tests around building applicable objects, they should still pin down two things. When either type disallows send-back, AutoSendBack takes the default value. When both types allow it, the stored taskApplicableObjectInfo.AutoSendBack value is kept. A successful build confirms that no reference to the old name is left.